The challenge details panel in the main menu has only a "Start challenge" button. It lacks the car button that a challenge shows greyed out, since the challenge itself decides the car. The panel should offer that button, disabled, so the screen looks and behaves as it should. Gamepad navigation from the start button must not get stuck on the disabled button or land on it.

Right now the challenge panel builds one button, ButtonPlayChallenge, through Btn and sets it as challenge.FirstSelected. Nothing sits below it, and the panel has no car button at all. I want a "Change car" button next to it. It needs no click handler because it never acts, and its interactable flag is false so it draws greyed. Btn takes a null action here; I should check that Btn tolerates a null listener. The last argument of Btn looks like a slot or order index, so I use 1 to place it after the play button at 0.

Pad selection is the awkward part. Automatic navigation might skip a non-interactable selectable, but the game has SkipNonInteractable for that purpose, so I attach it rather than rely on Unity's default behaviour. I also make navigation explicit between the two buttons. Play goes down to car and car goes up to play, so any route the pad takes is predictable. SkipNonInteractable then moves the selection away whenever it lands on the car button. I keep play as FirstSelected. A test should confirm that FirstSelected is still the play button, that the car button is not interactable, and that pressing down from play does not leave the selection on the car button.